The watch-ad reward item built for monetisation shows a "WatchAdButton", but it is only a plain object and cannot be pressed. Players therefore cannot start a rewarded ad from it. The button should respond to taps and trigger the item's reward flow, the same way other menu buttons now work.

Right now the item's adsAvailable field points at an empty "WatchAdButton" object made with GameAssets.Object. That object has no collider or tap handler, so nothing routes a press to the item. Other asset builders are moving to MenuAssets.Button, which takes a name, parent, local position, size, target and method name. Examples are the survival play and leaderboard buttons and the popup dismiss and collect buttons. I'll use the same helper here. It gives one place for the tap wiring and avoids a hand-built handler for this item. The target is the item and the method is "OnPressed", which probably needs to exist on the item's class, so I still need to check that.

The "Reward" text is parented under adsAvailable's transform. Because of that I keep adsAvailable as the button's GameObject, so the field type stays a GameObject and the toggling between it and noAdsAvailable keeps working. The position (-4.5, 4, 0) and size (2.5, 1) are layout values I've chosen.

A test should confirm two things. First, that the built item's adsAvailable carries a working button aimed at "OnPressed". Second, that the "Reward" text is still a child of adsAvailable.